In Survival, the wave bots should fight as team D and spawn on the map's second side, the same as in the campaign. Today the survival test only checks their team and scale, so bots spawning on the wrong side would still pass.

The wave-1 assertion counts 16 bots that are team D minibots with a local scale of 0.5. It says nothing about where they are. Survival is now being set up so that the map's second team slot (index 1) is Teams.D while keeping MapTeam 1, so the waves belong to that side of the map as in the campaign. A bot count by team alone could still be correct while the bots stand at the other side's spawn. The test would then miss exactly the mistake this setup is meant to prevent.

I am not adding a separate assertion. I am extending the same predicate with a position check, transform.position.x > 27f, so all 16 counted bots must also be on the far side. The threshold 27 probably sits between the two sides' spawn areas on this test map. It needs to stay clear of both spawn zones, so that small spawn jitter does not make the test flaky.